The test for editing a register while the port is closed is unreliable. It never confirms that the value "5" actually reached the device before the port closes. After reconnecting, it only checks the read value, not what happened to the "6" edit made while offline. The test should pin down both.

Right now the test sets `task.NewValue = "5"` and closes the port straight away with `ClosePort`. It then sets "6" while offline, reopens, calls `ReadSingleReg` and waits for `task.Value == "5"`. Nothing guarantees the "5" was written before the port went down. So the final check can pass or fail depending on timing rather than on the behaviour I care about. Also, `Value` being "5" after the re-read says nothing about the pending "6", which is the real point of the offline scenario.

Before closing, I'll read the register back and use `RegsFixture.Eventually` to wait until `task.Value` is "5". That polls instead of using a fixed sleep, so it isn't tied to a guessed delay, and it makes the device state a known starting point. After reconnecting and reading again, I'll assert on `task.NewValue == "5"`. That checks that the fresh read from the device replaces the stale offline edit rather than keeping "6". I still need to look at what the unchanged lines between closing and reopening expect, so they stay consistent with this.